The URL v6 reference-cache code uses enum members that do not exist in the shared com.dranelio.enums types, so it does not build against them. It should compile against the shared enums, and the URL alias, SEO letter and SEO date references must still be cached without a language and looked up in the backoffice as they are today.

Today three places in this file depend on the alias type and the "no language" value. The backoffice lookup switches on TypeNu.Url to choose Database.EuroU2Backoffice and PS_URL_ALIAS_GETID, looking aliases up by name alone. The key factory sends Url, SeoLetter and SeoDate to ReferenceCacheKeyUntranslated. That class passes Language.Undefined to its base constructor and throws an ArgumentException for any other type. The rest of the project is moving to the shared enums, which probably call these members TypeNu.AliasUrl and Language.NotSet, so I rename the references instead of adding aliases to an enum this project probably does not own.

All three places must change together. If the factory and the constructor guard name different types, Create builds an untranslated key that its own constructor rejects. NotSet should also match the value other code now uses for language-independent lookups, such as the grammar node's PageKeys lookup. A test should check that AliasUrl, SeoLetter and SeoDate produce untranslated keys, that another type passed to that constructor throws, and that AliasUrl keys take the backoffice alias path.